The file search code no longer builds: it still imports the old FileSearchReal namespace and refers to a term kind called Any, which is now named Text. It should compile against the current search types while keeping the same query-refinement behaviour.

When a new query extends the previous one, the code decides whether the earlier results can be narrowed instead of searching again. It only allows this when both the next and previous terms are contains-style. IsContainsKind treats Any and Phrase terms as contains-matches, and the comment says name and path field terms are too. Since the search types no longer live in FileSearchReal, the import has to go, and the kind check and its comment must use Text. I am renaming rather than adding an alias, so only one name exists for this kind. The same cleanup is happening in other files, along with Remove becoming Delete for journal deltas.

One edge case needs a look. Whole-word matching now applies to Text terms. Under that mode a longer value does not match a subset of what the shorter value matched, so the prefix-superset assumption may not hold. I should check whether this narrowing path considers WholeWords, because IsContainsKind still returns true for Text whatever the mode. Tests should cover a few cases. Extending a Text or Phrase term narrows the earlier results. Other fields fall back to a full search. Whole-word queries return correct results when the user types a longer term.